When the updater fails to download a package, it still goes on to save the manifest as though the download worked. When a package fails to process, the progress form shows nothing and the return code does not reflect the failure. Both failures should stop the update, be reported in the progress UI, and return a distinct error code so callers can tell them apart.

In the download failure branch, the code tells the progress form "Download package failed..." and sets ReturnCode to 99. It then falls through to the "Save the manifest" step. As a result, a manifest can be written for a download that never finished, and a later run may trust it. I'll return right after setting ReturnCode so nothing past that point runs. That is simpler than wrapping the manifest step in a check, and the branch has already reported everything it needs to.

In the package-processing catch block, the exception is only logged before returning false. The user sees no progress message, and ReturnCode keeps whatever value it had. I'll add a ProgressForm update that reuses the logged text and pass 98 as the code, the same way the 99 path passes 99. I'll also set ReturnCode to 98. I keep the null check on ProgressForm, since the updater probably runs headless sometimes. The finally block still runs. Tests should check that a failed download returns 99 and writes no manifest, and that a processing exception returns false with ReturnCode 98.